Cooldowns don't survive a restart once the device language changes. If a player watches a video, triggers a timed video event or uses a refresh while the phone is set to Korean, then restarts the game in English, the saved times are misread or lost. Cooldowns end early and refresh counts can reset. Even without a language change, a timed video event and the refresh cooldown don't remember their end time after a restart. Saved times should read back correctly whatever language the game starts in, so limits on ads and refreshes keep holding.

Every saved time is written with a plain `DateTime.ToString()`, and those that are read back use `DateTime.Parse` in the current culture. This covers `nextWatchDateTime` in `CytarenSdk.InitVideoAd`, the `cdtime_save_tag` value in `VideoEventMgr` and the `resetTag`/`nextRefreshTimeTag` values in `RefreshMgr`. A Korean-formatted timestamp doesn't parse reliably under en-US, so after a language switch the read either fails or gives the wrong time. Two gaps make it worse. `VideoEventMgr.Start` only restores `cur_cishu` and never reloads `nextResetTime`. `RefreshMgr` only sets `nextRefreshTime` inside `RefreshTimes`. So after any restart both cooldowns look finished. The daily reset also compares `DayOfYear` and `Year` separately, where comparing `.Date` values says what is meant.

I'll write and parse every stored time with `CultureInfo.InvariantCulture`. I'm keeping strings rather than switching to ticks, so the prefs keys and shape stay the same. I'll load the saved `nextResetTime` in `VideoEventMgr.Start` for `TYPE_CD_TIME`, and load `nextRefreshTime` in `RefreshMgr` init, defaulting to now so a first run still counts as over. While I'm in the two `GetCDTime` methods, I'll clamp negative spans to zero and show total minutes so hours aren't dropped. The test restarts by destroying the SDK object and reloading, so the singleton guard in `CytarenSdk` needs a look. It should only destroy a duplicate, never the live instance itself.

The test switches `CultureInfo.CurrentCulture` to ko-KR and loads Game. It starts the SDK watch cooldown, plays a 30-minute cooldown `VideoEventMgr`, and uses one refresh. Then it switches to en-US, destroys `CytarenSdk`, clears `IsAdInitDone` and reloads. It asserts that the SDK cooldown, the event cooldown and the refresh cooldown are all still running, and that two refreshes remain. The original culture must be restored in a `finally` block. In the same file I'm also adding coverage that the second "more games" entry opens its own store URL and shows its own description.